When the dodge window runs out and the fight starts, pressing Confirm on that same frame also counts as a dodge. The meter re-arms and the dodge streak goes up even though battle has begun. A started fight should never also register as a dodge.

In the dodge-window block of Encounter, thetimer accumulates Time.deltaTime. Once it reaches dodgewindow, StartBattle runs and leaves isactive false. The rest of the block still runs that frame, though. So if theMain.currentinput is "Confirm", the dodge branch fires: it raises the streak and re-arms with a new, shorter fill distance through SetUpTrigger. The battle test's entry Confirm probably lands on exactly this frame, so the meter's state is left wrong after the fight starts.

The smallest fix is to make the Confirm check an else of the timer check. The frame that starts the battle then cannot also read input. An early return would also work, but I'd need to confirm nothing after this block in the frame still needs to run. Chaining the two is local and keeps the ordering clear, and I'll reword the comment to match. A test should pin down that after entering Beach1's fight, Meter.recentdodgesuccess is 0 and Meter.isactive is false.